Local names across the level scripts are confusing. In the wings script, the rotation target is called `returnQuad` when it is a quaternion. It should read as a quaternion so the return-to-rest rotation loop is clear to whoever maintains it. Behaviour must not change.

After waiting `m_restTime`, the coroutine builds an identity rotation from `Quaternion.Euler(Vector3.zero)`. It stores this in `returnQuad`. It then steps `_thisRigid` toward it with `Quaternion.RotateTowards` on each fixed update until `Quaternion.Angle` reports zero. "Quad" suggests a four-sided shape, not a quaternion, so the name misleads readers. It also differs from the `Quat` suffix used for similar targets such as `targetQuat` in other level scripts. I rename it to `returnQuat` at its declaration, in the loop condition and in the `MoveRotation` call. I keep `Quaternion.Euler(Vector3.zero)` rather than switching to `Quaternion.identity`, so the change stays a pure rename.

The same naming cleanup is happening in other level scripts. There, underscore-prefixed locals become plain camelCase, and swapped left/right target names are corrected. This local is already camelCase, so only the suffix changes. Because it is a local variable, nothing outside the method refers to it. No test is needed beyond confirming it compiles and the wings still return to rest.